The inverter gate service's source has two small tidiness problems. The alias for the subscription manager namespace is misspelled with a doubled "m", unlike the usual spelling. The file also imports its own namespace, Robotics.Gates.Gate_Inverter, which it is already declared inside. Clean both up so the file reads consistently with other services, with no change in behaviour.

The file aliases Microsoft.Dss.Services.SubscriptionManager as submmgr. That alias is used only for the SubMgr partner declaration: once for the Contract identifier in the Partner attribute, and twice in the type and constructor of the _subMgr SubscriptionManagerPort field. I want to rename the alias to submgr, which is the conventional spelling, and update those three uses. Since it is only a namespace alias, the resolved types and the contract identifier stay the same. I still need to search the rest of the file for any other submmgr reference before renaming, because a leftover one would fail to compile.

The using directive for Robotics.Gates.Gate_Inverter is redundant. The code sits inside that very namespace, so every name it refers to from there already resolves without the directive, and dropping it leaves name lookup as it was. No other file changes. There is no behaviour to test here. A clean build is enough to confirm the rename reached every use, and the service should still start with its SubMgr partner created as before.